When a player disconnects before their plane has spawned on the dedicated server, the server keeps a coroutine polling for that player's plane every frame, and it never stops. The server should stop waiting for players who have already left, so abandoned joins don't leave work running forever.

SetupNewPlayer loops while newPlane is null, and each frame it scans MSOnlinePlane.allPlanes for one whose NetworkView owner matches the new player. A second coroutine, which sends the inspect RPC, waits in the same way until playersInfo holds the player's mapped plane. If the player drops before the plane appears, neither condition is ever met, so both coroutines spin until the server shuts down. With frequent joins and quits, these probably pile up.

The fix is to add a connection check to each loop condition. System.Array.IndexOf on Network.connections tells me whether the player is still connected. That lets each loop end on its own, without wiring disconnect events into coroutine cancellation. I should check whether the code after each loop assumes newPlane is non-null, because it can now exit with null. A test should disconnect a player before spawn and confirm both coroutines finish. Another should confirm a normal join still sends the RPC once.